When formConfiguracaoSistema is given several configuration names joined as A','B (as Atualizar_configuracoes does), the list comes back empty. Only a single name finds its row. Each name passed should be listed as an exact match, so the system configuration screen and the automatic sequence show the intended settings.

The query puts a single @Pesquisar inside IN and binds the whole search text to it. A lone name works as an exact match. When the caller joins names as UsarBalanca','UsarTef, though, that entire string becomes one literal value. No Descricao equals it, so the ListView stays empty. The quotes in the string were probably written for concatenated SQL and are never read as separators once it is a parameter. I don't want to go back to concatenating the text into the SQL. Instead I split Pesquisar on "','" and give each piece its own parameter in the IN list. The first keeps the name @Pesquisar and the rest get a numeric suffix, so a single name produces the same query as today. Split always returns at least one element, so the IN list is never empty.

For tests, listaConfiguracao with two of three seeded names should list exactly those two in id order. Selecting one and pressing Gravar should change only that row. The automatic sequence should pass each listed name through FormDefinicao in turn. The Tela helper's reads of Application.OpenForms also need to retry when the collection changes mid-read, or these tests may fail at random.